In the virtual list control, "remove current" always deletes the third item in the cache, whatever row the user has selected, and fails when there is no such item. It should remove the selected row and do nothing when nothing is selected. Sorting by a column that some rows lack should also stop failing.

RemoveCurrent calls CurrentCacheItemsSource.RemoveAt(2) and then resets VirtualListSize. So it deletes index 2 no matter what is selected, and it throws when the list has fewer than three items. The fix is to use SelectedIndices[0] and to return early when SelectedIndices is empty. I read only the first selected index, so with multi-select the call still removes one item, the first selected. This works because in virtual mode the cache index and the list index should match. I keep the VirtualListSize refresh right after the removal. A test should check that the selected row is the one removed, that an empty selection leaves the list unchanged, and that a one-item list no longer throws.

The comparer reads x.SubItems[SortColumn] directly. Rows with fewer subitems than the sort column fall into the catch block. I would rather treat a missing subitem as an empty string, so such rows still sort predictably and do not go through exception handling on every compare. The existing catch can stay for anything else. A test should sort rows with uneven subitem counts.